The admin mail page has several faults. Choosing "all classes" collects no student addresses at all. For a sub-admin, the lookup of their own class fails. The page reports "邮件成功！" even when the SMTP server rejects the message, and the bulk count includes failed sends. When mailing several addresses with an attachment, only the first recipient gets the whole file. Sending probably does not authenticate either, because the password from the mail settings is never passed on.

The page should gather the right recipients, log in with the configured user name and password, send every recipient the full attachment, and report only mail that was actually delivered.

Right now the code that builds the student address list sits entirely inside `if (DdlClass.SelectedValue != "0")`. Picking "all classes" skips the query completely, so `str3` stays empty. The user-type filter and the sub-admin restriction are nested in the same block, so they only apply once a specific class is chosen. I want the query to start from an always-true base, `where 1=1`. Then each filter can be added on its own: `clsID` only when a class is selected, `type` only when the user type isn't "1", and the sub-admin clause whenever `Sys.FindPower(this)` returns "subadmin".

The sub-admin clause itself is broken. It compares `admin_id` against `Sys.getAdminName(this)` with no quotes, so a name ends up in a numeric comparison. I'll resolve the name to an id with a subquery against `Baokao_Admin` on `Admin_Name`, doubling single quotes in the name. The existing behaviour of taking only the first matching `clsid` from the result stays as it is.

Sending has two separate problems. First, `send` returns nothing, so the callers unconditionally show a success message and increment `sent`. I'll make it return a bool. It returns false from the `ApplicationException` handler, which already shows "发送失败啦！" with details, and true at the end. The single-address path shows its success message only on true, and the multi-address loop counts only true results. Second, `SendEmail.SendMessage` reports failure through its return string instead of throwing. So after the call I compare the result with "邮件发送成功！" and throw an `ApplicationException` if it differs. That routes into the existing handler, which appends `str` to the message, so the server's reason still reaches the admin.

For credentials, the key string is split on ';' and parsed for `Server`, `UserName` and so on. `SendMessage` currently receives `str7` and `str8`, and no `Password` is ever pulled out. I'll parse `Password` the same way into a new `str9` and pass user name and password. The port value `num` and the server `str6` stay as they are. One edge case: the parsing splits each key=value pair on '=' and takes element [1], so a password that contains '=' would be cut short. That parsing scheme is already used for the other settings and I'm not changing it here, but it still needs a look.

The attachment bug comes from reusing `File1.PostedFile.InputStream` for every call to `send`. After the first message is built the stream is probably at its end, so later recipients get a truncated or empty attachment. Resetting `Position = 0` before each `Attachments.Add` is the smallest fix and avoids buffering the file separately. It does assume the posted stream is seekable, which still needs confirming.

One thing I'm leaving alone for now: in the multi-address loop, a failed recipient shows the failure `Msg`, and the summary success `Msg` is still shown afterwards, only with a lower count.

For tests: "all classes" with type "1" should collect every student address; a selected class should filter by `clsID`; a sub-admin should be restricted to their class's `clsid`, including a name with an apostrophe. A server that returns anything other than the success string should produce the failure message and not be counted. The configured password should actually be used. Two recipients should each receive the attachment at its full size.